The update server address is fixed in the code, so a deployment that mirrors updates elsewhere, or a test run, cannot point the updater at another server without rebuilding. Separately, cleanup of the leftover ".old" file after an update looks in the wrong place when the app runs under a different host process. The address should be configurable.

Today AutoUpdateService builds URL_BASE and URL_DEF as compile-time constants, so the version check always goes to one fixed host. I want the base address to come from configuration. The Settings class now has an application-scoped UpdateBaseUrl whose default is the same address that is hard-coded today, so behaviour stays the same unless someone overrides it. Constants cannot read settings, so both URL_BASE and URL_DEF become static expression-bodied properties. Because they are read on each access, an override takes effect without caching. The setting's comment says it serves version.php and download.php. The base needs its trailing slash, because the URLs are built by plain concatenation. Any other places that build download.php from URL_BASE still need a look to confirm they pick the value up.

The cleanup of the ".old" file uses Process.MainModule's FileName. That gives the host executable, for example a test runner or dotnet, rather than our assembly, so the leftover file next to our binary is never found. Switching to typeof(AutoUpdateService).Assembly.Location ties the path to our own file. Location can be empty for single-file publishing, and the existing catch-all would swallow any failure. A test should check that URL_DEF follows the setting and that a stale ".old" file next to the assembly is deleted.